Black hole dive tests in Tests are fragile: a boss can turn up mid-dive and change what gets drawn or met, so biome and event assertions depend on chance. Dives should run with every map's boss turned off unless a test asks for one.

Today Dive in EventTests writes the map unlocks (ShopItem.Map.CalypsoMap and ShopItem.Map.LokiMap), then the caller's prefs, then zeroes BlackHole_BiomePref for every biome except the chosen one. It never touches the boss prefs, so a boss from any map can still come and be drawn. I'll hold the three BlackHole_BossPref lines (CentaruiMap, CalypsoMap, LokiMap, spelled as the game spells them) in one internal constant, NoBosses. Dive puts it in before the caller's prefs. That order probably lets a later line from the caller override it, though I should check that the prefs loader really keeps the last value.

Other tests need the same constant. The background dive test writes its own prefs file, so it gets NoBosses prepended in both runs. SpiderQueenTests used to zero Loki's and Calypso's bosses by hand. Now it sets CentaruiMap to 1 so its boss comes back on top of the defaults. Tests should show a plain dive drawing no boss, and the Spider Queen still arriving.